In the WPF hyperlink-style editor controls, the TextBlock placed inside the hyperlink is called textBlock2. That name reads badly next to the template's own textBlock and says nothing about its role. It should carry a descriptive name so the template-building code is easier to follow.

When the control builds its template it creates a Hyperlink and an inner TextBlock. The inner TextBlock's Text is bound to the control's Text, using StringFormat = DateFormat. The hyperlink's IsEnabled is bound to the control's. Then the TextBlock is added to hyperlink.Inlines. The name textBlock2 only says it is the second text block. A reader can easily mix it up with textBlock, which hosts the popup and the hyperlink as inlines. I'm renaming it to hyperlinkTextBlock so the name says where it lives. I'm not pulling the construction out into a helper, because I want this to stay a pure rename.

The variable is local, so its three uses here are the only ones to update. A sibling editor has the same pattern without the StringFormat, and I'm renaming it the same way for consistency. Behaviour does not change, including that StringFormat is copied from DateFormat once, when the binding is created. Compiling is the real check. An existing display test, if there is one, should still pass unchanged.